When the file-naming options page rebuilds its plugin list, for example after the language changes, restoring the previously chosen plugin is treated as if the user had just picked it. If the barcode reader was chosen while a licence allowed it and barcode support is now missing, redrawing the page opens the licence dialog and can run FormLoad again. Only a real user selection should do that. Redrawing should simply show the current choice, falling back to the default entry when the barcode reader is not available.

In the method that sets the label text, the combo is cleared and refilled, and comboBoxNamingResult.SelectedIndex is set to match PluginHandler.Instance.SelectedPluginIndex. Each of those assignments raises onSelectedIndexChanged, and that handler is the same path a user click takes. So an ordinary redraw can open the licence dialog and, as the current comment admits, can call FormLoad. Clearing the items may raise the event as well, probably with nothing selected.

I will add a rebuildingList field. It is set to true before Items.Clear and reset to false after the loop, and onSelectedIndexChanged returns at once while it is set. I could detach and reattach the handler around the rebuild instead, but that ties this method to how the event is wired. A field is easier to read and covers Clear too. The fallback after the loop has to stay outside the guarded section. When SelectedPluginIndex is -1, or points at BarcodeReader without Licence.SupportBarcode, the page shows the default entry. The handler should still react to that, because its existing comment says that is how SelectedPluginIndex goes back to -1. I will also rewrite the comment above the loop to describe the new behaviour.

The test should choose BarcodeReader in PluginHandler with no barcode support, then call naming.UpdateText(). It should assert that no ActivateLicenseForm appeared, that combo.SelectedIndex is 0 and that SelectedPluginIndex is -1. For the test to clean up, WhenShown should return its timer so a using block disposes it and it cannot fire in later tests.